When the Insights database connection test fails without throwing, ValidateAndExportKerberosFiles carries on, writes the Kerberos files and can report success. A failed connection should stop validation, return false with the error message set and logged, and write no Kerberos files.

Right now ValidateAndExportKerberosFiles calls ValidationUtils.ValidateInsightsDbConnectionString inside a try block and ignores its boolean result. Only a thrown exception counts as failure. When the check reports failure through its return value and out errorMessage, execution falls through to writing krb5.conf and the keytab. The method's summary promises success only when all three steps pass, so that fall-through contradicts the contract. The doc comment also says errorMessage is set only for credential failures.

I'll branch on the return value. On false, log WinAuthDbConnectionValidationFailedMsg followed by errorMessage through _logger.PrintAndLog and return false before any file is written. The existing catch stays for the throwing case. I'll widen the summary to say errorMessage also covers connection failures. The old test that expected success with good credentials but no reachable database now has to expect false, the logged message, and an empty output folder. The keytab/kinit check moves into its own test that calls FileUtils.WriteKerberosFiles directly.